This settings form has a few untidy spots. The reset handler is indented wrongly. A debug message is built through pointless string concatenation. One call uses a fully qualified config name where a short name would do. I want these cleaned up, with no change in behaviour, so the file is easier to read and maintain.

BtnReset_Click builds a throwaway AppSettings in a local, then passes it to SetCfg. Its two lines are also indented one space less than the rest of the file. Passing new AppSettings() straight to SetCfg does the same thing, reads better, and lets me fix the indentation at once. In the catch block, App.Debug gets "" + Ex.Message. Ex.Message is already a string, so the empty-string prefix does nothing; the one case it could change is a null Message, which becomes "" instead of null. I'll pass Ex.Message directly and treat that null case as not mattering in practice, though it is worth keeping in mind.

The FilterPhoneInitialInfo text line spells out Sunny.UI.BaseConfig<TranslationText>. Shortening it to BaseConfig<TranslationText> only compiles if Sunny.UI is already imported. I still need to check the usings and make sure no other BaseConfig is in scope. None of this changes behaviour, so a build plus a quick check that reset still restores the defaults is enough.